When a player refuses a mentor's or apprentice's request to end their master–disciple tie (job 37), the client still announces that the two "terminated master disciple relationship", even though the tie and its title stay in place. A refusal should send the refusal and stay quiet about any break. Only an agreement should be reported as an ended tie.

In TeacherEnc, the break answer sends 1305 with PupilRoleId and Agree. It always passes TeacherDec.OnResponseBreak as the callback, whatever bAgree is. The reply carries no agree flag, so the handler cannot tell a refusal from an agreement. It speaks the termination either way. Making the decoder guess from the reply is not possible, so the choice belongs at the send site, where bAgree is still known. I wrap the callback in a lambda that forwards to OnResponseBreak only when bAgree is true. A refusal's reply is then dropped, and the tie and title are left as they are. The request payload stays the same.

The test drives the Mentor job. It edits the 1303 reply to push 1304 from role 20005, "Xiaoyu". The script moves right twice and presses up, which should pick refuse. The test checks three things. The "hopes to terminate" prompt is spoken. Exactly one 1305 request goes out, carrying 20005 little-endian plus a zero agree byte. The "Lanfeng and Xiaoyu terminated master disciple relationship" line is never said.